Once a player has finished every mission in a category, the next run breaks. The mission slot for that category still holds its achieved mission, and the game tries to replace it with the first undone mission of the category, but none exists. Such slots should stay shown as done. The run should start normally, and the gun's mission should still work and pay out.

When missions are refreshed at run start, CharacterManager checks the first two slots. If `currMissions[0]` or `currMissions[1]` is achieved, it builds a list from `GetUndoneMissions` for that slot's category and takes `tmpList[0]` without looking at the count. Once a category is used up the list is empty, so the indexing throws. That probably stops the setup before the third, gun-based slot is filled. The fix is to replace the mission only when the list has entries. Otherwise the achieved mission stays in the slot, and I set `isAchieved_01`/`isAchieved_02` and turn on the matching checked marker so the slot reads as done. Leaving the mission in place avoids inventing a placeholder, and it mirrors how the third slot already stays empty for a gun with no open mission. I'll update the doc comment to match.

The test should load a profile past the tutorial. Its first two slots should hold the last missions of the kills and coins groups, both marked achieved. The saved lists for enemy total, waves, rocks, coins and score should be empty, and the third slot should hold the spread-gun mission. After flying, it asserts that both checked markers are active and that slot 3 reads "Kill 30 enemies with the spread gun". Killing 30 enemies should then leave coins at 200 and crystal at 0, showing that only the gun's mission pays. Finally it checks that no errors were logged.